When the hero kills an enemy, its drop table is rolled and everything goes straight into the battle's rewards list. The enemy leaves nothing behind in the scene. Instead, a killed foe's gold and diamonds should appear as pickups that the hero collects by reaching them, and its experience should still be granted at once. The per-kill update should report what the foe dropped so the scene can show it.

Right now BattleManager's TellKillOneFoe looks up the foe's EnemyProp row, rolls CommonFunc.RandomDrop on its BaseDropID and calls AddReward for every entry. So nothing reaches the combat update's result (CDataOut_Update), and the scene has no way to spawn pickups. I'll move the roll into FunctionCombat, at the point where the hit is resolved as a kill and tell is set, just before TellKillOneFoe. There the drops can be split. Exp entries are summed into callOut.Exp and handed to the battle right away through AddRewardRuntime as a single Exp WealthData. Every other entry is turned into a CDataOut_DropItem with CommonFunc.WealthData2DropItemData and added to callOut.DropItems, for the scene to grant once the hero reaches it. TellKillOneFoe then still removes the foe from m_lastLevelFoeIDs and handles the win check, with no drop roll.

nLevel picks the pickup pool (1 is gold, 21 is diamonds). If the conversion leaves it at zero or below, I'll default it to 1 so the item still shows as gold and isn't lost. A missing EnemyProp row, or a roll that comes back null, should simply drop nothing.

Because CallOut is reused from one call to the next, DropItems has to be cleared and Exp reset at the start of every update. Otherwise old drops would show up again on later hits. A test should kill a foe and check that its exp lands in the runtime rewards, that its non-exp drops appear only as DropItems with a positive nLevel, and that a following non-lethal hit reports empty drops and zero exp.